In the story scenes, clicking or releasing the mouse while no typewriter effect is on the text object throws a null reference error. Holding the button as a line finishes can also make the next line go to the old, finishing effect instead of a fresh one. Clicks should never throw, and each new line should type on its own new effect.

Right now Update calls wenzhi.GetComponent<TypewriterEffect>() on mouse down and mouse up with no check, so any click when no effect is present throws. The held-button switch runs whenever GetMouseButton(0) is true. When a line finishes, its callback arms the next say state, and the finished effect is probably destroyed at that point. Destroy only takes effect at the end of the frame, so a case that runs in that same frame adds a new TypewriterEffect and then calls GetComponent, which can still return the old component. The new line's text then lands on the dying effect.

I will guard the speed lines so they only run when a component exists. I will also gate the switch on the component being null, so a case runs only after the old effect is really gone. This is simpler than tracking component references by hand in every case. One result is that a press in a frame with no effect does nothing to the speed, so the next effect starts at its own default. The same Update pattern is repeated in each story script (guoShi2, gushi3, gushi3f, gushi4, gushi6, gushi7 and others), so each one needs the same guards and comment.

A test should cover three things. Clicking between lines must not throw. Holding the button through the end of a line must advance exactly one line. The next line's text must end up on the newly added effect.